LobbyClient builds its lobby protocol messages by writing `(int)` in front of plain integer literals such as 0, 1 and 2. That cast does nothing and adds noise. It should go, and the bytes sent must stay exactly the same. Matching casts elsewhere in the project are being cleaned up as well.

In RequestLocalIP, RequestHosts and the reply for protoId == 0, the message string is built as "" + (int)0, "" + (int)2 and "" + (int)1 + " " plus the address. These literals are already int, so the cast changes nothing. String concatenation turns them into "0", "2" and "1 <address>" either way. The only effect of the cast is to hint that some conversion is going on, which confuses readers. The same clutter turns up in other classes, for example (int)i on loop counters and (int)0 passed to protocol constructors. I'm taking it out in those places too, so the codebase stays consistent.

I'm only removing the casts. I'm not swapping the protocol numbers for named constants, because that would be a bigger change than this cleanup calls for. Nothing else has to change. The thing to check is that the ASCII bytes handed to SendMsg come out identical for each request and for the reply, including the single space before ipe.Address.ToString().